When the ball passes a colour-change gate, its particle effects (the two burst systems and the trail) don't take on the new level colour: they stay the same fixed colour, or never pick up the gradient at all. The trail and bursts should match the ball's current colour so the visual feedback is consistent.

The colour-change test for the effect gate only checks the ball's colour, the queued-colour bookkeeping and the sound. In BallController the method that recolours p1, p2 and trailParticle builds its gradient from gm.colorsList[0] instead of the new colour, and the setup code in both BallController and GameManager builds a gradient but never assigns it back to colorOverLifetime.color. I'll build the gradient from the actual colour and assign it in those setup paths too, rather than adding a separate sync step elsewhere.

In the test, the first queued colour normally coincides with colorsList[0]. That would let the buggy code pass, so I set levelsColorList[0] to colorsList[2] before snapshotting the queue. Then I assert that p1, p2 and the trail each carry queued[0] at colour key index 1 after crossing the changer. Separately, I'm making horizontal rotation frame-rate independent by scaling it with Time.deltaTime.